The UI panel scripts reach every manager through a long generic form, such as ManagerBase<ManagerData>.Instance or ManagerBase<ManagerUIPanel>.Instance. This is repeated many times per line. Conditions like the gold check in the play-on panel, or the Farm-mode level offset sent to SystemPorting, are hard to read. Other singletons such as GameController.Instance are already reached by their own type name. I want every panel and scene button to reach the managers the same short way, as ManagerData.Instance, ManagerAudio.Instance, and so on. Gameplay, prices, panel flow and reporting must stay exactly as they are.

Right now the play-on panel reads playOnPrice into priceText when it opens. On the fail path it reports LoseStage once, guarded by PlaySceneButton.isFail, adding 200 to levelIndex in Farm mode. GiveUp plays the click, exits the panel and enters PanelFail. PlayOn compares GetGoldCount() against playOnPrice. If the player has enough, it deducts the price, exits the panel, clears isGameOver and isPause, and sets timerValue to 30. Otherwise it opens PanelGoldShop. Every manager access goes through ManagerBase<T>.Instance. That is the whole readability problem: the type argument repeats the manager's own name, so one comparison carries the generic wrapper twice.

The fix is to name the manager type directly. This probably resolves to the inherited static Instance of ManagerBase<T>, assuming each manager derives from ManagerBase of itself. I still need to confirm that ManagerData, ManagerAudio, ManagerUIPanel and ManagerSceneState all do. I also need to check that none of them declares its own static Instance that would hide the base one and return something different. I prefer this over caching the instance in a local or field. A cached reference could go stale if a manager is recreated across scene changes, and a local adds lines without adding meaning. It also matches the style already used for GameController.Instance and GameTimerController.Instance.

This is a mechanical, behaviour-neutral edit, so the risk lies in consistency and in small slips. Every call site needs converting, not just this panel: the pass, fail and tool-shop panels and the main-scene buttons, plus whatever else still uses the generic form. While rewriting, I must not touch the arithmetic or conditions. That means the 200 offset, the >= gold check, the negated price passed to ChangeGoldCount, the timer reset to 30, and the panel open and close order.

A test should fix the play-on outcomes in place. With gold at or above playOnPrice, gold drops by exactly that price, the panel closes, the game resumes and the timer reads 30. With less gold, the gold shop opens and this panel stays open. It should also check that LoseStage receives levelIndex plus 200 in Farm mode and levelIndex alone otherwise, and is reported only once.